The SQL helper class breaks when a web site calls it from several requests at once. Calls running at the same time trample each other's connection. Its failures are also hidden. A failed transaction returns 0, and a failed procedure or query returns null, so callers cannot tell an error from an empty result. Concurrent calls should work independently, and database errors should reach the caller as exceptions.

Every method starts by assigning a new SqlConnection to the single static field conn, and the Prepare helpers open whatever that field holds at that moment. With two requests on different threads, one can replace the connection while the other is still using it or about to close it. The narrowest fix is to mark the field [ThreadStatic], so each thread gets its own slot and the existing pattern of assigning, then preparing, then closing in finally stays intact. A larger rewrite to local connections in every method would also work, but it touches far more code. One caveat is that a thread-static field relies on each call finishing on the thread that started it. These methods look synchronous, so that should hold, and I will update the field's comment to say that each thread has its own.

The transaction method rolls back and then returns 0. I will rethrow there instead. The three DataTable-returning methods catch everything and return null. Narrowing those catches to SqlException and rethrowing it surfaces the real error. The tests need updating: the bad transaction and the NoSuchProcedure call should throw SqlException. A new test should run 8 threads, each doing 20 GetDataTable calls, and expect no failures.